When building the task rollup fails partway (for example, an exception while gathering or rolling up tasks), the SharePoint site object opened for a configured task site is never disposed. This leaks SPWeb/SPSite resources on every failed render. The site should always be released, whether or not the rollup succeeds.

Right now the RollupBuilder is created inside the try block, and builder.mySite is disposed only at the end of that block, after SPSecurity.RunWithElevatedPrivileges(builder.BuildRollup) returns, when builder.taskSite is non-empty. Any exception thrown before that point jumps to the catch, which only writes the error and, when trace is on, the stack trace to DebugLog. The dispose is then skipped and the opened site object leaks.

I'm moving the builder's declaration above the try so it is visible afterward, and moving the dispose into a finally block. Because the failure could happen before mySite is assigned (it starts as null), the finally also has to check mySite for null as well as checking taskSite, or the cleanup itself would throw a NullReferenceException. Wrapping a using block around it doesn't fit, because mySite is set conditionally deep inside. A test should force an exception during the rollup and confirm that the site is disposed. It should also cover the case where a failure happens before mySite is set and confirm nothing throws from the finally.